Saving a helpdesk ticket (hdmain) fails when a timestamp column is still empty. A ticket that has never been read has no hdgelesen, and updating it, for example to change its title, errors out. Such tickets should save normally, with the empty timestamp written back as NULL.

When the SQL text for a field is built, the "D" case turns DBNull into NULL and otherwise casts to DateTime. The "T" case always casts (DateTime)oFeld. A DBNull in a timestamp column, such as hdgelesen on an unread ticket, therefore throws the cast exception. Any fUpdate that writes the whole row back then fails, even if only hdtitel changed. The fix I want is to give "T" the same DBNull check that "D" has, so the value goes out as NULL. Skipping null columns in the update would be a larger change, and it would also keep a column from ever being cleared. I also need to fix the comments, which today say only the date type maps DBNull.

For the test, I extend the existing ticket-creation test in Enterprise.Tests. I read the new ticket back through DDFactoryRead using a DDprimKey on hdnummer and hdhist 0, and I change hdtitel. Then I call fUpdate, assert elOk (reporting ecMessage on failure), and re-read the row to confirm the new title was stored. The row is freshly created and probably has no hdgelesen yet, which is what reaches the null-timestamp path.